Stored credentials sometimes fail to load, or come back with the wrong expiry or received time, when the device's regional settings change between saving and loading. The two timestamps are written using whatever the current culture's date format happens to be and are read back the same way, so a device in one locale produces text that another locale misreads or rejects. I want these dates saved in a form that does not depend on culture and keeps the exact moment and its kind. Credentials that were already saved in the old form must still load.

Right now the serializer writes ExpiresAt and ReceivedAt with Convert.ToString on the DateTime value, then Base64-encodes the UTF8 bytes. Convert.ToString picks up the current culture's short date and long time pattern, so "03/04/2024 13:00:00" in one locale reads as a different day in another, or fails outright. Precision is lost too: that text drops fractional seconds and the DateTimeKind, so a UTC expiry can come back marked as local or unspecified. On the read side, both deserialization paths that handle index 4 and index 5 call Convert.ToDateTime on the decoded text, which again uses the current culture. That mismatch is the cause.

The fix I want is to write with the round-trip "o" format and InvariantCulture. That format is culture-independent, keeps ticks, and records the kind through its offset or Z suffix. I don't need to worry about colons breaking the divider-based split, because the value is still Base64-wrapped, as the existing comment notes.

For reading, I can't simply switch to a strict ParseExact. Credentials already on devices hold the old culture-formatted text, and users shouldn't be logged out by an update. So I'll add one small helper that first tries TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind. If that fails, it falls back to the existing Convert.ToDateTime behaviour. RoundtripKind matters here: without it a "Z" value would be turned into local time. Both version paths call this helper for both fields, so the four call sites behave the same. The fallback still depends on culture, which is no worse than today. Once the credential is saved again it moves to the new format.

Edge cases to keep in mind. Null values still write an empty string, and the readers still skip empty fields, so that stays the same. A value with DateTimeKind.Unspecified writes with no offset and parses back as Unspecified, which is fine. Old text that happens to fail both parses still throws from Convert.ToDateTime, just as it does now. I should check that old-format strings can't accidentally match "o". They can't, because "o" needs the full ISO layout with a T separator and seven fraction digits. I also need the System.Globalization using. No other members need to change.

Tests should cover these cases:
- A round trip of UTC, Local and Unspecified values keeps the ticks and the Kind exactly.
- A value written under one culture, for example en-US, reads back identically under another, for example de-DE or fr-FR.
- A string produced the old Convert.ToString way still parses under the same culture.
- Null ExpiresAt and ReceivedAt still round-trip as null.